In the calendar's day-grid layout code, the horizontal branch keeps its computed X coordinate in a variable named `y`. A comment is needed just to explain the mismatch, and the name is easy to misread. Rename it so the code reads correctly on its own, with layout behaviour left exactly as it is.

In the non-vertical branch of the day layout loop, a local named `y` holds `newPositionX` plus the sprite width, 2 and `_offset`, multiplied by `i % divisions`. It is then passed as the first, X, argument of the new `Vector3`, and a comment points out that it is really X. The other branch already calls its value `newSpriteY`, so I'll call this one `newSpriteX`. That matches the convention next to it, and the explanatory comment can go. I'm choosing a clear name rather than keeping the comment because the comment only papers over a misleading identifier.

This is purely a rename. The formula, the `height` calculation with its `i / divisions > 0` split, and the `Vector3` argument order all stay the same. The new name has to be used in both places the old one appeared, and it must not clash with any other local in scope. Since the rename should not change any output, a test would only need to confirm that day positions for a given `divisions` and `_offset` come out identical to before.